Booking through the site has several rough edges. A pet booked without a date of birth fails to save. The owner's email shows the breed's number instead of its name. Special instructions containing characters like "&" go into the HTML mail unescaped. A booking refused because the time was taken can still say it was made. The photo endpoint seems to leave database handles open. Newly registered accounts need checking that they store credentials properly and can log straight back in. I want these behaviours fixed and pinned by the site tests so they stay fixed.

The booking code in both professional row controls reads a pet's date of birth with DateTime.Parse, both on the way in and when echoing a saved pet back through ToShortDateString. When the box is empty, parsing fails. So a new owner who leaves dob blank cannot book. The way in now goes through petDate, which can hold no value. The display side uses String.Format("{0:d}", …), which simply gives an empty string for a missing date. The test must register someone, post only a pet name and weight, confirm, and then check three things: the success message appears, exactly one Pets row for that name has dob IS NULL, and the account can still log in afterwards.

The owner's mail builds its details from breedTxtBox.Text. That control is a drop-down, so Text gives back the selected value, the breed id, and not the label. Reading SelectedItem.Text fixes it. For the existing booking as nia, the test should find the single mail addressed to anna@happypaws.example and assert it contains "Breed: Mixed". The special instructions are also pasted raw into HTML. I want HttpUtility.HtmlEncode applied before the newline-to-br replacement, not after, or the br tags would be escaped too. That has to happen in both controls. So both the list-page flow and the professional-page flow post "Fish & chips" and expect "Fish &amp; chips" in the owner's mail.

In ProfessionalItemRow_2, when the booking result carries an errormsg, LabelBookMsg is set. Control then falls out of the else and probably carries on to code that reports success. Returning right there is the narrowest fix. The taken-time test already checks "Sorry, this time is no longer available." and that no mails went out. I'll add a check that "has been made" is absent from the page.

For the photo handler, the data contexts in the row controls are never disposed. That likely holds database files open, so I'm adding Dispose calls there. The image page probably has the same problem, and it still needs a look. To test it without guessing at internals, the shared Site helper needs a way to count how many open descriptors on Pet.db the hosting process has. The test takes that count before fetching ProfessionalImage.aspx and asserts the count afterwards is no higher. I use <= rather than == so that a handle closed by some unrelated cleanup doesn't cause a false failure.

For registration, the current assertion only checks the email and notifyemail. I'll tighten it so the stored password column is not literally the "pw" the helper types. That alone could pass if registration stored garbage, so it must be paired with a real login using "pw" for that address that reaches LinkConfirm. LogIn is hard-wired to bob@example.com. I'll give it an optional email parameter that defaults to bob, so every existing call keeps working unchanged.

The edge cases are ones I've kept deliberately small. The special-instruction input includes an ampersand but no newline, and the dob-less pet uses a fresh time id, 11, so it doesn't collide with the other bookings in the same test. The breed assertion relies on "Mixed" being the default drop-down choice for a new pet, which I should confirm against the seed data.